When writing parameters to several controllers at once, the program always finishes with a "write successful" message, even after one or more controllers have already shown a write-failure error. This is contradictory and misleading: users may believe every controller was updated when some were not. The success message should appear only when every selected controller was written without failure.

The multi-write loop walks Global.m_MultiWriteNodeList and calls WriteControllerParam for each node. When a call returns false, it shows the WriteParameterFail error naming that controller's tab header, then moves on to the next node. Once the loop ends, it closes the wait window and unconditionally shows WriteSuccessfully. So a partial or total failure still ends with a success box. My fix is a local boolean, set true before the loop and cleared on any failure. The success message is shown only if it is still true. I keep the per-controller error messages and keep writing the remaining nodes rather than stopping early, so users still learn which controllers failed. The wait window still closes either way.

This depends on WriteControllerParam actually returning false on failure. Its exception handler currently shows the message and falls through to return true, so that path also needs to return false. A test should cover all succeeding (one success box), one node failing (its error box, no success box), and an exception inside the write being treated as a failure.